When Windows is logging off or shutting down while Chainer is running a workflow, the run keeps starting one step after another. It should stop instead of launching further packages into a session that is ending, and it should report the run as cancelled.

Today Run walks the steps list by index. Forward moves to the next step, Backward to the previous one, and a skipped step keeps going the same way. The loop only ends when the index runs past the end or when stopping is set. Nothing in it checks whether the session is ending, so during a logoff or shutdown it can start another step. The obvious hook is Program.IsSystemShuttingDown. I check it at the top of each iteration, before Launch, so a step already underway is never interrupted but no new one starts. When the flag is set, I set Result to TaskResult.Cancel and return right away.

Cancel seems like the right outcome. Finishing as success would be wrong because the remaining steps never ran, and it is not an error either. Returning early also skips any later reboot-needed bookkeeping, which probably only matters on the success path anyway. I'll update the Run summary to say the session ending ends the run as cancelled. A test should set the shutdown flag between steps and then assert that the next step is never launched and that Result is Cancel.